In the spread row setup for the MilestoneBackupSetup project, the two button cell types in columns 1 and 2 carry numbered names, buttonCellType1 and buttonCellType2. Those names don't say which button is "設定" and which is "削除". They should be named by their role so the code is easier to read and maintain.

Right now the code writes the value into column 0 of the given row on TargetSpread.ActiveSheet. It then creates two ButtonCellType instances. The first has the text "設定" and is assigned to column 1. The second has "削除" and goes to column 2. Their numbered names suggest nothing of their purpose, so a reader has to check the Text assignment to tell them apart. The same numbered-suffix habit shows up elsewhere in the solution, with eventlogUtil2/eventlogUtil3 and a misspelled StartBackupFielCopy. Those are being cleaned up alongside this.

I'll rename the two locals after their role, as a setting button and a delete button. I won't restructure the code into a helper that builds a button from a label. That would change more than needed for a readability fix. The renames are local to this block, so nothing else should reference these names. Behaviour stays the same: same texts, same columns. A test only needs to confirm that the row still gets its value and both buttons with the correct labels.